Tasks that finish, fail (including on a bad encryption key), are stopped or hibernated, or are turned away as duplicates when queued seem to stay in the transfer group and in the manager's task list. The task factory only drops tasks with one pair of queue statuses, but the queue reports these outcomes with different ones. The status names are also hard to read: "Idle" and "Waiting" say little about where a task is in the queue. I want one clear set of names for queue and connection states, so that every finished or rejected task is actually cleaned up.

Today the queue marks a task `QueueStatus.Idle` in every place where it leaves the queue. That covers a normal end after `Start`, the `CryptographicException` path, the general exception path, the Stop branch (every task except the current one, and only when there is a current task) and the Hibernate branch. The adding code marks duplicate, current or obsolete tasks `Unacquired` and accepted tasks `Synchronized`, and a new task starts as `Waiting`. The factory's `Updated` handler, however, only deletes a task from the group and `TasksList` when its status is `Removed` or `Aborted`. None of the places I am touching ever set those. So, probably, no task is ever cleaned up through that handler.

I could just make the factory check `Idle` and `Unacquired`. But those names are part of why this drifted: "Idle" reads like a task waiting its turn, not one that has left. I would rather rename the lifecycle so each value says where the task stands in the queue: `BeforeAdd` for a new task, `Added` once accepted, `Rejected` when refused, `Left` once it is out. Then the queue, the data-amount handler (which skips `Left` and `Rejected`) and the factory all use the same words, and the factory comment and the task comment can say "Left or Rejected". `ConnectionState` gets the same treatment. `Opened` and `InitialStateOrClosed` become `Connected` and `Disconnected`, which matches `RenewSessionIfConnected` and the check that opens a fresh transfer session.

The enum definitions need the new members, and any other users, such as UI text or serialized state, still need a look. The Stop branch should keep skipping the current task, because the current task is marked `Left` by its own ending path. Tests should cover four things. A task that completes or throws ends as `Left` and disappears from both the group and `TasksList`. A duplicate add ends as `Rejected` and is dropped. An accepted task stays in place as `Added`. A `Disconnected` session makes the queue fetch a new one.